The diagnostic runner's private helpers for recording rows and reporting progress have no documentation. It is unclear how a reported percent becomes the current section, and when a row goes to the progress callback with its text. Maintainers need this explained where the helpers are defined.

There are three private helpers. Add takes a level, title, finding, solution, impact and optional guide and action arguments, and records a diagnostic row. The two-argument Report forwards to the three-argument overload with a null result. That overload sets currentSection to the percent. Going by what the rest of the code suggests, it then probably hands the message, and the result when one is given, to the progress callback. None of this is stated anywhere, so someone reading Add cannot tell that its row lands under whatever section was last reported. I'll add XML summary comments rather than rename the helpers or restructure them, because the behaviour is fine and only needs explaining.

The comments must match the code exactly. The short overload starts a section and carries no row. The full overload makes the percent the current section, and the row is optional. Add ties the row to the current section. Before I phrase the Add comment, I still need to check that Add really passes through Report. Nothing runs differently, so no test is required.